Choosing the plain (non-fixed) threshold screening mode in BitGrid does not produce a thresholded page the way fixed threshold and diffusion do, so the user's chosen level is ignored. Resetting a grid that has no page source yet also crashes. Writing the 1-bit bitmap rows should lock them for writing, not reading.

The switch that builds pageSource maps SubToken.FixedThreshold to a ThresholdScreen at 127 and SubToken.Diffusion to a DiffusionScreen using level, but SubToken.Threshold has no case of its own. I give it a ThresholdScreen built with level, which mirrors the diffusion case. I don't add a clamp, because diffusion already takes level as it is. A test should check that Threshold at a level other than 127 gives different bits from FixedThreshold on a mid-grey input.

In the bitmap export loop, each row is locked as Format1bppIndexed. The buffer is cleared and then filled for every row, so the row is being written, yet the lock is ReadOnly. I switch it to WriteOnly so the lock mode matches what the loop does. Last, the reset method calls pageSource.Reset() without checking, and pageSource can still be null when no screening mode has been set up. I add a null check there and leave the rotated rowCache and columnCache as they are, as the comment says.